When I call DetectAsync with crop requested and detection fails (a bad image, no face, or a face that fails validation), the result still says it is cropped, even though its image is the whole frame. Failed results should report that no crop happened, so callers read the image and boxes correctly.

FaceDetector builds a FaceDetectorResult on three early exits: an image error, ErrorCode.NoFace, and a non-null error from ValidateFaces. In each one it passes the caller's crop argument through as the result's crop flag. None of these paths has cropped anything yet. In the validation case, both image arguments are the original image, and faceArea is only the area that a crop would use. So the flag describes what was asked for, not what the result holds. Anything that trusts the flag probably gets this wrong, such as mapping boxes or drawing debug output in SaveResultImage with debugInfo on. I pass false on all three paths, because the flag should say whether the image was cropped.

I also add a short comment on the validation exit saying the result image is still the whole frame. That path is the easy one to misread, since faceArea is already known there. The successful path keeps crop as it is.

A test should call DetectAsync with crop true on a plain canvas with no face. It should expect ErrorCode.NoFace, a result image the size of the frame, and the crop flag false. A second case should do the same for a frame that fails validation.